In the printer views, the filter button should show whether a filter is active, but it looks the same either way. The user printer view, the admin view and the print server view all show the plain filter icon whether or not a filter is applied. Users cannot tell at a glance that the list they see is filtered, so they may miss printers without realising why. The button should look clearly different while a filter is in effect.

Each of the three filter-changed handlers, for ucUserPrinterFilter, ucAdminFilter and ucPrintserverFilter, already checks e.CurrentPrinterFilter.IsActive and sets ButtonImage in both branches. Both branches, however, call CommonFunctions.GetImage with LMPImages.Filter at size 32, so the condition has no effect on what appears. The comment in the user handler even says the image is meant to show whether a filter is active, so the intent was there and only the image choice in the active branch is wrong. The fix is to load LMPImages.FilterActive in the active branch of all three handlers and keep Filter for the inactive branch. I am not changing the if/else into a single expression or merging the handlers. The three handlers stay as they are so that the surrounding try blocks and event forwarding, such as raising PSViewPrinterFilterChanged, are untouched.

I still need to confirm that LMPImages has a FilterActive entry and that GetImage can load it at 32. If it cannot, the try block catches the failure. The user handler's comment says the event is raised outside the try, so forwarding still happens there. For the admin and print server handlers, forwarding appears to sit inside the try, which probably means a failed image load would skip it, so the image really must exist. A test should set a filter active and inactive in each view and check that the button image switches between the two and that the change event still fires.